In the crop-group dialog, the delete command does nothing: choosing delete on a crop group leaves it in place. Deleting should hide the group, flagging it as deleted and saving it. The dialog also needs its OK button to close with a positive result, so the user can confirm.

Right now OnItemDelete in fwpKulturGRUPPEN has an empty body, so the delete command is routed here and then dropped. The edit handler next to it already takes the KulturenVW from DataContext and passes the Guid? parameter on to OnKulturGruppeEdit. I follow that same pattern and forward delete to a view-model method OnKulturGruppeDelete. That method exits on a null ID or when no group is found. Otherwise it sets geloescht and calls Speichern, so this is a soft delete and not a removal, which fits how crops and packagings are hidden elsewhere. btCancel already sets DialogResult to False. btOK had no handler, so I add one that sets it to True.

Edge cases: TryCast can return Nothing if the DataContext isn't a KulturenVW. That would throw here, the same as in the edit handler. A test should check that deleting a known group sets geloescht and saves it, and that a null parameter does nothing. Whether the group list refreshes to drop hidden groups still needs a look.